The request DTOs for EEC tender operations, such as the credit UpdateRequest, drop every value assigned to them. TransactionType, TransactionId, Amount, Tip and InvoiceNumber each discard what is set and read back as null or zero. When the request is serialized to XML, those elements are missing or empty, so update requests carry no transaction id, amount, tip or invoice number. The properties need to keep whatever is assigned and return it, so the serialized REQUEST reflects what the caller filled in. The same fix applies across the sibling credit and debit request classes.

Right now every public property on UpdateRequest is a dead end. The getters return null, or default(decimal) in Tip's case, and the setters have empty bodies. This holds even though backing fields such as transactionId are declared right next to them, and the setters never write to those fields. The TransactionType override carries a doc comment saying no TRANSACTIONTYPE element is written, which is true only because the getter hardcodes null. XmlSerializer leaves a null string element out, so none of TRANSACTIONTYPE, TRANSACTIONID, invoice number or amount reach the wire. Tip always goes out as zero.

The cause is plain: the accessors are stubs that were never connected to their fields. The shape of the code points to the fix. Each property already has a backing field of the right type, so each getter should return that field and each setter should assign it. TransactionType has no dedicated field here, so I'll make it an auto-property and keep the XmlElementAttribute on the override. That comment no longer describes the behaviour, so it goes. I could make every property an auto-property, but that drops fields that may be referenced elsewhere in the class, so I'll keep the explicit accessors and the NoInlining attributes as they are. Amount stays a string and Tip stays a decimal. I'm not changing types.

One edge case: TransactionType is still null unless someone sets it, so callers that never assign it still get no element. That is now a caller decision, not something the DTO forces. Tip is a non-nullable decimal, so it serializes even when it is zero. That was already true, and nothing here changes it. I should probably check what the base TenderBaseRequest does with TransactionType, and whether any builder code sets it.

The same stub pattern appears in the sibling DTOs: the credit VoidRequest and sale request, and the debit SaleRequest and ReturnRequest. Each needs the same rewiring, including fields like Alias, CashBackAmount, TipsSupport, AllowDuplicates and the signature flags. A test should set every property on UpdateRequest, read each one back, then serialize it. It should assert that the REQUEST root contains TRANSACTIONTYPE and the other elements with the assigned values. A second case should leave TransactionType unset and confirm the element is omitted.